When the VIP pay list edit dialog opens, the cashier has to click into the amount box of the pay item being edited before typing. Typing straight away should replace that item's amount, so the amount can be changed quickly from the keyboard alone.

ChoseItem picks the pay item marked IsEdit, or the first entry of PayList if none is marked. It selects that item in the paylist ListBox and scrolls it into view, then calls paylist.Focus(). Focus therefore sits on the list itself and not on an input, so keystrokes never reach the amount field. I want focus inside the item's template instead. I get the container with ItemContainerGenerator.ContainerFromItem, cast it to ListBoxItem, and find the TextBox named "txtAmt" through the GetChildObject helper from K.Controls.Controls.Helper. Then I focus it and call SelectAll, so the first digit typed replaces the old amount rather than adding to it.

The container can still be null if it has not been generated yet, for example under virtualization. I should check whether the null-conditional calls cover that or whether the cast itself needs guarding. A test should open the dialog with an IsEdit item and confirm that typing replaces its amount.